In the generated protobuf deserializers for the guild messages, every scalar field read first stores the value in a throwaway local, named `cached`, `num1`, `flag` and so on, and only then assigns it to the message field. This adds noise to code that is already long and repetitive. It also makes the guild readers look different from the other message readers being tidied up at the same time. The goal is for each scalar field to be assigned directly from the reader call. Behaviour must not change in any way, including which Specified flags get set and when.

Each branch of the guild deserializers follows the same pattern. When the message instance is null it lazily creates it and registers it with `ProtoReader.NoteObject`. It then reads a scalar from the reader `b`, using `ReadInt32`, `ReadUInt64`, `ReadUInt32` or `ReadBoolean`. The value goes into a local with an arbitrary name: `cached`, `cached1`, `num1`, `num2` or `flag`. That local is assigned to a field such as `member_count`, `id`, `flourish`, `level`, `kicked_member_guid`, `create_time`, `end_time`, `mass_num` or `is_mass`, and the matching `...Specified` flag is set to true. The local adds nothing. It is used exactly once, straight after it is written, and its name says less than the field name it feeds.

The plan is to drop each of these locals and assign the field directly from the reader call. For example, `a.member_count = b.ReadInt32();` and `a.is_mass = b.ReadBoolean();`. The order of operations stays the same. The instance is still created and noted before the read. The read still happens before the Specified flag is set. In the `MSG_SC_GuildCreate` branch the read now happens after the comment about repeated scalars rather than before it. The read sits inside the assignment, so nothing moves relative to the null check or `NoteObject`.

I could instead rename the locals to match their fields. The other readers being tidied alongside this one did have field-named locals like `invitee_guid` or `enemy_sign`, and those are being removed as well. Descriptive names would still leave an extra statement per field and two lines where one is enough. Inlining is the smaller and more uniform result, and it matches how the neighbouring readers are being rewritten.

There are a few edge cases to keep in mind. Types must stay exact: `kicked_member_guid` takes a `ulong`, `create_time` a `uint`, and `is_mass` a `bool`. Direct assignment keeps the same static type with no new implicit conversions. If a field's declared type differed from the local's, the compiler would flag it, so a clean build is a useful check. The comments explain two behaviours. A zero read still sets `member_countSpecified`, and a repeated scalar overwrites the earlier value so the last occurrence wins. Both stay true because the assignment and the flag setting are unchanged. I also need to make sure that none of the removed locals is read later in the same method. From the pattern they look single-use, but I will confirm each one as I go. Otherwise removing a local would break compilation.

This clean-up spans the guild message readers and the similar readers for transport, invitations and war messages. Those should be kept consistent so no file is left half-converted. No call sites change, because the method signatures and message classes are untouched.

Tests should show that deserialization is unchanged. Round-trip a sample of each touched message through write and read, and check that each field and its Specified flag come back intact. Include an explicit zero value, which must still mark the field as specified. Include a duplicated scalar field such as `id` in `MSG_SC_GuildCreate`, where the last value must win. Booleans and unsigned 64-bit values are worth covering, with a large `ulong` for `kicked_member_guid` and `false` for `is_mass`.